The GraphQL client needs the new SCM operations: purchase requisition create, its request errors query, and the purchasing category lookup by code. The GL journal request status types that sit beside them have to keep compiling. Existing callers that read job fields such as JobId, JobStatus and CompletedDateTime must see the same shape as before.

Right now this file declares IGlJournalRequestStatus_GlJournalRequestStatus_ProcessingResult_Jobs with six members: JobId, JobStatus, AssignedJobId, JobReport, FailedRecords and CompletedDateTime. It also declares the RequestJobResult interface, which implements IEquatable of itself on top of the Jobs interface. The incoming SCM types follow a different convention. Their interfaces carry no IEquatable, and their concrete result classes implement IEquatable of the class type instead. The Jobs shape probably needs a single declaration that the new code can share. Because the interface is partial, declaring the same properties in a second place would produce duplicate-member errors.

So I take the Jobs declaration out of this file and keep RequestJobResult deriving only from the Jobs interface. I still need to confirm that the Jobs interface is declared exactly once somewhere else, with the same six members and nullability. I also need to check that the concrete job classes still provide their own Equals, and that nothing depends on the interface-level IEquatable. A test should check that code reading all six job fields still compiles. It should also check that two job results with equal fields still compare equal.